The node component has three menu options: hide unconnected dependent outputs, add a text dot output, and add a plain text output. The private fields behind them have misleading names. The field for the hide-unconnected option is called as if it were about dots. The field called "text" actually drives the text dot output. The field called "point dot" actually drives the plain text output. This makes the class easy to misread and easy to break when someone edits it. Please rename these so each name matches its option. Behaviour must not change, and saved documents must load with the same settings.

Today the component keeps three booleans: _dotEnabled, _textEnabled and _pointDotEnabled. Following them through the class shows what each one really does. _dotEnabled is flipped by CreateTextToggle from the ShowAlldataAttributes menu item. It feeds the wantsDependentOutput test as !_dotEnabled || isConnected, so it decides whether unconnected dependent parameters are dropped. _textEnabled is flipped by ShowTextDotToggle and passed to EnsureTextOutput with NodeDotOutputName, so it governs the text dot output. _pointDotEnabled is flipped by ShowTextToggle and governs the NodeTextOutputName output. None of these names describe the field's job, and two of them point at the wrong output.

My plan is a pure rename. _dotEnabled becomes _hideUnconnected, since that is what it does in UpdateOutputs. The field for the dot output becomes _textDotEnabled. The field for the plain text output takes the name _textEnabled. I also rename CreateTextToggle to HideUnconnectedToggle so the handler matches its flag. I am not touching the menu labels, the undo strings or the output names from l10n. Those are user-facing and are not the source of the confusion.

The risky part is that _textEnabled survives as a name but changes meaning. It moves from the dot output to the plain text output. A mechanical find-and-replace would silently swap the two outputs. So I have to rewrite every use by meaning rather than by spelling. That means the field declarations, both toggle handlers, the two EnsureTextOutput calls in UpdateTextOutputs, the menu checkmarks, the condition in AddedToDocument, and Write and Read. The menu checkmarks are worth a second look afterwards. EnableTextDot has to show _textDotEnabled and EnableText has to show _textEnabled, so each checkmark stays tied to the output its handler toggles.

Serialization is where a slip would do real harm. Write and Read keep the same keys: NodeGhDotEnabled, NodeGhTextDotEnabled and NodeGhTextDotText. Each key must stay paired with the same underlying meaning, otherwise existing files would open with their options scrambled. So NodeGhDotEnabled maps to _hideUnconnected, NodeGhTextDotEnabled to _textDotEnabled, and NodeGhTextDotText to _textEnabled. Read still resets the hide flag to false before checking whether its key exists. The two text flags still default to false when their keys are missing. Older documents therefore behave exactly as before. I am not renaming the keys themselves, because that would break compatibility for no gain.

AddedToDocument schedules a solution when any of the three flags is set, and calls UpdateOutputs only when hide-unconnected is on. The OR of the three flags does not care about order, so besides the inner check only the names in the OR change. The rest of that scheduled callback probably refreshes the text outputs too, and it needs a look to make sure it refers to the renamed fields.

No other file changes, so the compiler should catch any reference I miss to the old _dotEnabled or _pointDotEnabled names. It cannot catch a wrongly remapped _textEnabled, so tests matter here. A test should toggle each menu handler and check that exactly the intended output appears: dot for ShowTextDotToggle, text for ShowTextToggle. It should check that HideUnconnectedToggle removes only unconnected dependent parameters. It should also round-trip through Write and Read, and load a document saved before the rename, confirming that each key comes back to the same option.